The local variable holding today's live department sales in the chart-building code is named `result1`. The name says nothing about what it holds, and that makes the merge loop harder to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

After the cached history is collected and the current month's Invoice total is appended, the method calls GetSalesSummary from now.Date up to now, keyed by department for invoices. It stores the result in `result1` and loops over it to merge each entry into the ChartItem list, matching on Department type and `No == item.Id`. The comment above already says these are today's uncached sales, but the variable name doesn't carry that meaning. A reader of the loop body has to scroll back up to learn what `item` is. `todaySales` states it directly. I prefer renaming over adding a comment, because the name then shows up at every use.

This is a pure rename inside one method. I only need to update the declaration and the foreach source, and any other `result1` references in that scope still need a check. The call, its arguments and the merge logic stay the same. No test change is needed, though existing chart tests should still pass unchanged.